The "Parallax header article" screen in the gallery cannot be relied on to open. Its page setup still tries to load the layout from XAML at runtime before building it in code. It fills its related-articles strip, its cards grid and its comments list through template loader classes whose names (bp, bq, br) say nothing. Some of its references to the safe-area effect and layout padding are probably ambiguous. The page should be built entirely in code and open from the main menu with its title. It should show its header figures, related gallery, cards and readers' comments like the other article screens.

Right now `InitializeComponent` on `ParallaxHeaderArticlePage` first asks `ResourceLoader` whether it can supply "Views/Articles/ParallaxHeaderArticlePage.xaml". Then it asks `XamlLoader.XamlFileProvider` whether it has content for the type. If either says yes, it hands off to `__InitComponentRuntime`. Only otherwise does it build the header, body, related repeater, cards grid and comments list by hand. The page should come from one path only. The runtime branch depends on machinery that can shadow the code-built layout, so I am dropping both checks and making the method build in code unconditionally. I am updating its summary to say so.

The three item templates are the awkward part. Each one is a bare `DataTemplate` whose `LoadTemplate` is wired to an instance of `bp`, `bq` or `br`. Each instance is handed a `parentValues` array holding the template, its owning view, `bodyLayout`, `contentWrapper`, `pageScroll` and the page. What those classes do is unclear from the names, and the parent chain they capture serves no purpose I can see. I'd rather give the page small template factories for the gallery, cards and comments. I would assign their results directly to `Repeater.ItemTemplateProperty`, `GridView.ItemTemplateProperty` and `commentsList.ItemTemplate`. `ArticleDetailPage` already does this with its own private `CreateCommentItemTemplate`, which builds a fresh cell with its own menu items per row. That method is private to that class, so this page needs its own versions; I can't just call across. Each factory has to produce a fresh view per item, and the comment one should keep the left/right safe-area padding the detail page applies.

The references `Effects.ApplyIOSSafeAreaAsPaddingProperty` and `Layout.PaddingProperty` are probably ambiguous in this namespace. Something else named `Effects`, and some other `Layout`, are likely in scope alongside `UXDivers.Grial` and Xamarin.Forms. I am qualifying them as `UXDivers.Grial.Effects` and `Xamarin.Forms.Layout`, the same qualification `ArticleDetailPage` is getting for the effect. I am applying this everywhere on the page: `headerInfo`, `bodyLayout`, `cardsGrid` and `roleTag`.

I am also declaring `scroll` (a `ScrollViewScrollBehavior`) and `img` (a `CachedImage`) as fields. The parallax code-behind probably refers to them by those names. I still need to check that, and whether the locals `scrollBehavior` and `headerImage` built at the top of `InitializeComponent` should be stored into them. If nothing assigns them, any handler that reads them would hit nulls. Everything else in the method should stay as it is: the row layout, dynamic resources, bindings to "Article.Body", "Cards" and the like, the `OnIdiom` item size and `RowHeight = 90`.

Other pieces have to line up for the page to show real data. Its binding context presumably comes from `ComplexArticleDetailViewModel`. That view model's pageXaml constructor falls back to the first sample article and exposes `Gallery`, `Related`, `Cards` and an observable `Comments`. The related item views used by the templates also need to exist as content views. Whether this page's comment rows carry a delete menu like the detail page's still needs a look against the rest of the code-behind.

A test should open "Parallax header article" through the main menu's selected entry. It should assert the screen is a `ParallaxHeaderArticlePage` titled with that name. It should also assert the rendered text contains the header figures ("1.2K", "Likes", "340", "Followers") and the author block through "ADMIN" and "3 Comments". That last part does not show the comments template actually produces rows. It is worth covering alongside the card and curved header pages, so the three article screens behave alike.